Bringing Active Directory sign-in and API tokens into the web app means it now uses the HybridAd.Directory namespace. Audit logging and installation-id code then fail to build on `Directory` calls. The app should build again, with audit files and the data directory behaving as before.

AuditLog creates its audit folder in the constructor with Directory.CreateDirectory(Dir). Days() lists day files with Directory.EnumerateFiles(Dir, "*.jsonl"). InstallationId does the same in its best-effort write. All three calls mean System.IO.Directory. Once code under the HybridAd root uses HybridAd.Directory, C# name lookup walks the enclosing namespaces first. The bare `Directory` then probably binds to that namespace, not the System.IO type, so these calls stop compiling.

I could add a using alias, or rename the namespace, but renaming touches far more code. Fully qualifying each call as System.IO.Directory is the smallest fix and says exactly what is meant. Path and File keep their short names because nothing collides with them. Behaviour stays the same: the folder is still created at startup, and Days() still parses yyyy-MM-dd names newest first. Other files that call a bare `Directory` probably need the same treatment, so I will search for them. The real check is a clean build, plus a test that Days() still returns parsed dates in descending order.